Pressing C opens the cross-promotion tile in every build, including the shipped phone build, so a stray key press can surface it for players. Developer keys like this should work only in development builds. Re-initialising the display should also not leave it stacking click handlers or a stale opened state.

Right now Update in CrossPromotionDisplay calls Open on any C key-down, with no check on what kind of build it is. Its own comment says "in any build". The other developer shortcuts have the same problem: Y and Z in the boss managers, Y in GameManager, and S in RevivePage. I gate each of them on Debug.isDebugBuild. I prefer that to a compile-time define because it needs no changes to build settings, and it still lets the shortcuts work in editor and development builds.

While I'm here, the setup routine adds OnClick to m_button.onClick every time it runs. If it runs more than once, presses would fire OnClick repeatedly. So I remove the listener before adding it, which is harmless on the first run. I also reset m_opened to false so a second setup doesn't carry an earlier open state. How often that setup runs still needs a look. Tests should press the developer keys in a non-debug build and assert that nothing happens: the boss stays alive, the level stays Ingame, and the tile stays closed.